Some local variable names in the ground-effect processing code are misleading or too terse. In the per-target tick gate, the variable read from the next-eligible-time map is called `nextEligibleTick`, but it holds a time in seconds, not a tick number. In that same code a tick counter (`_ctx.Tick`) is also in play, so the name invites a unit mix-up. In the steam-vent impact loop, the pending vent is named `f`, which says nothing about what it is. I'd like these names to say what they hold, with no change in behaviour, so the timing logic is easier to read and review.

In the ground-effect hit loop, the code looks up `_groundEffectNextEligibleTickAtSeconds` by `(target.Id, effect.SkillId)`. It falls back to negative infinity and skips the target while `elapsedSeconds + Epsilon` is below that value. The stored value is `elapsedSeconds + effect.TickIntervalSeconds`, so it is a time in seconds. Yet the local copy is called `nextEligibleTick`. The steam-vent code further down compares `ImpactTick` against `_ctx.Tick`, which is an integer tick count, so calling a seconds value a "tick" is the kind of thing that leads someone to compare the wrong units later. I'll rename it `nextEligibleAtSeconds`, which matches the dictionary's own `...AtSeconds` suffix.

In the pending steam vent loop, each dequeued entry is bound to `f`. That is probably a leftover from an older naming and is meaningless now. The fields it reads are `SkillId`, `OwnerId`, `TargetId`, `VentCell`, `RatioPct`, `IsOvercharged`, `Id` and `OwnerTeam`, so `vent` is the obvious name. I'm only renaming locals; I'm not touching the dictionary field names or the event types. Renaming the field `_groundEffectNextEligibleTickAtSeconds` to drop "Tick" would also be reasonable. It still says "AtSeconds", though, and it may be referenced elsewhere, so I'll leave it for a separate look.

The same clean-up applies in other places with similar cryptic locals. These are the single-letter `SkillDefinition` out-variables in the tuning switch (`s`, `sd`, `sh`, `sf`), and the misleading `...Multiplier` names in motion arming, which actually hold millisecond values. Every edit is a pure rename inside one scope. The main risks are missing a reference, which the compiler catches, or clashing with another local in the same switch, which the distinct names avoid. No behaviour changes, so existing tests should pass unchanged. A test that already pins the 2.0 s hit allowing the next hit at 2.5 s, and vent hit versus miss by cell, would confirm it.